The engine has no shared way to handle the device's back and menu keys. On Android the back key should close the current screen, or quit the app when nothing claims it, and each screen needs to take over the key while it is open and hand it back afterwards. Screens and teardown code also cannot tell whether a scene is loading, whether the app is in the background, or whether the app is quitting, so cleanup runs needlessly during shutdown. A central place for this is wanted so that every screen behaves the same way.

Right now ProcessManager keeps a single instance, an onResume event, and a list of timed callbacks that Update runs when they are due. It also tracks m_paused and m_pausedAt so it can report how long the app was paused. Nothing reads the hardware keys, and nothing records loading or quitting. Any screen that wants the back key has to poll Input on its own, and when two screens are open both would react to one press.

I plan to make ProcessManager the single owner of the keys. Update checks Escape, which Unity uses for the Android back key, and the Menu key before it processes the due callbacks, and calls onBack or onMenu when one is set. I keep this as one static Callback slot rather than an event. With an event, every subscriber would fire on one press. With a single slot, only the topmost screen handles it. setOnBack returns the handler it replaces, so a screen can store that handler and put it back when it closes, which gives a stack without a separate stack structure. DefaultOnBack quits the application and serves as the bottom of that chain. I wrap the key check in IsBackButtonPressed so that callers and tests can share it. ApplicationQuitting becomes true in OnApplicationQuit, so OnDestroy code elsewhere can skip work during shutdown. Paused exposes m_paused and returns false when instance is null. Loading is a plain static flag, and scene setup code probably has to set and clear it.

Other files need to change as well. Screens should call setOnBack when they open and restore the previous handler when they close, and something at startup probably installs DefaultOnBack. A test should check that setOnBack returns the previous handler, that a back press runs only the current handler, and that no handler being set causes nothing to happen. It should also check that Paused is false without an instance and that ApplicationQuitting flips on quit.